The utilities code carries explicit casts that do nothing: a conversion to double when summing values into a mean, and a cast to int around an integer half-width calculation in the moving-average filters. They add noise and trigger redundant-cast warnings. Remove them without changing any results.

In the mean calculation, each element of originalwerte from von to bis is cast to double before it is added to mean. Since mean is a double, the addition widens the value implicitly anyway, so the cast changes nothing. Both smoothing routines, the float one and the double one, compute offset as (int)((filterbreite - 1) / 2). With filterbreite an int, the expression is already integer division that truncates toward zero, so wrapping it in (int) does nothing either. I plan to drop the casts and leave the arithmetic as it is, rather than rewriting the expressions or changing any types.

The important edge case is an even filterbreite. Without the cast it still truncates, so the loop bounds i = offset and i < array.Length - offset stay the same, and the first and last offset entries of ziel stay 0. The other files probably get the same kind of cleanup and need a look of their own. A test should pin down that the mean and both filter outputs are unchanged for odd and even widths, including which edge entries stay zero.